When the free spins start in Gems Gems Gems, the "free spins awarded" splash should show the tile that matches how many reel sets triggered. Its tile animation currently runs on the default timing. It should use an explicit timing instead, so the right tile is shown while the splash is up.

Right now, when iNumberOfTriggeredReelSets is above zero, I queue a tile map animation on pSprite_FreeSpinsAwarded at fAnimPlayTime. Its start and end tile are both iNumberOfTriggeredReelSets-1, so it only ever shows one tile. The call gives no fourth argument, which leaves that value to QueueTileMapAnimation's default. That default probably controls how long each frame lasts, or the frame rate. I should check its meaning and default before relying on it.

The fix is to pass 16f explicitly at this one call. I don't want to change the default, because other games share it. The zero-count guard stays as it is, so index -1 is still never requested. The 1500 added to fAnimPlayTime afterwards and the stop on pSprite_GemsFalling also stay unchanged. A test should check that with four triggered sets the splash shows tile 3 for its whole duration and does not advance or vanish early.